The DHW transfer station generator still uses the old field, enum and namespace names that the rest of the heating/DHW generators are moving away from. It should match the renamed base-class members and the new generation-type enum so that the P58 generator family builds and behaves consistently.

This constructor of P8DHWGeneratorStation takes a key and an object ID and stores them in m_strKey and m_strObjectID. It sets enumGenerationType to EN18599_HeatGenerationType.Station, and it imports the P58Enums namespace plus ProjectStandard. The sibling generators (station, storage, coupled, district) are being moved to the renamed base members: m_strObjectID, m_strName, enGenerationType, m_AmbientTemperature and m_Building. P58Enums is also now imported with using static. This class has to follow, or it probably no longer compiles against the base class.

I map the key parameter to m_strObjectID and the object-ID parameter to m_strName, the same way the siblings do. The type becomes HgHeatGenerationType.DHWStation, matching the other station generator. I drop the ProjectStandard import as the siblings do, though I still need to check that nothing in this file depends on it. This constructor takes no building and creates no ambient temperature, so only its comment changes. A test should pin the generation type and the two ID fields after construction.